This user-definable domain object no longer builds against the shared reference-data contract, which now expects a way to refresh detail entity sets from an IReferenceDataStore. Its property identifiers also lack entries for maximum insulation thickness and maximum operating temperature, so those fields cannot be named for change notification.

The object's property-name enum ends at ProjectID. Nothing in it names a maximum insulation thickness or a maximum operating temperature, so code that raises changing/changed events or maps fields by enum probably cannot refer to them. I'll add MaximumInsulationThickness and MaximumOperatingTemperature after ProjectID, not in the middle, so existing values keep their ordinals. Whether the backing properties and their setters already exist, or come with this work, still needs a look.

The interface this object implements probably now declares RefreshDetailEntitySets(IReferenceDataStore). The process-fluid object gets the same stub, so the plan is to keep them matching. A full implementation would duplicate what reloading the whole IReferenceDataStore will do. I'll mark it Obsolete with that reason and have it throw NotImplementedException, next to IsReferenced, which also ignores its context. A test should show that the enum names resolve and that calling the method throws, so nobody starts to depend on it.